A structure whose disable timer has run out can still count as disabled. Separately, when one resident leaves a station that held exactly one more than its cap, the hidden resident stays hidden. Both should resolve: disabled structures recover, and everyone fitting under the cap is visible.

IsDisabled returns true while DisabledTimeRemaining is at or above zero. Update counts the timer down after a Disable call until it rests at or below zero. If it lands exactly on zero, the structure keeps reporting disabled. Treating only a positive remaining time as disabled matches how the countdown works, so I make the comparison strict. Callers that rely on the old reading probably need a look.

UpdateVisibleResident runs after someone leaves. It only acts when Residents.Count is strictly above MaxOccupantCount. Say six residents sit in a station capped at five, with five shown. One leaves and the count drops to exactly five. The check then skips, and the sixth stays hidden. Hidden residents can only exist once the count reaches the cap, so the guard should be skipped only when there are fewer residents than the cap. I change it to greater-or-equal. I keep the check that skips the -1 "no limit" value. A test should fill a capped station one past its cap, remove a shown resident, and assert that all remaining residents are visible.